When I open the upgrade panel for one module, close it or switch to another module, and the first module is later destroyed, the panel closes anyway. It should close only when the module it is currently showing dies.

Right now `Show` adds `deathHandler` to `_currentSlot.ComponentCar.OnDeathEvent`, but nothing ever takes it off. The handler calls `Cleaning()`, which closes the panel. So every module that was ever shown keeps a live subscription. When any of them dies, the panel closes, even after it has been closed and reopened on a different module. Showing the same slot twice also stacks a duplicate subscription.

The constructor already builds one shared `deathHandler` instance, so unsubscribing with `-=` works cleanly. I'll add a null-guarded unsubscribe from the previous slot's car before `Show` reassigns `_currentSlot`. I'll add the same in the closing path, which invokes `OnHide`, sets `IsOpen` false and nulls `_currentSlot`. Doing it at those two points covers switching, closing, and the death path itself, since `Cleaning()` probably routes through that close method; that still needs a check. The test should open the weapon, exit, open another module, kill the weapon, and assert the panel is still shown.